The survey presenter's visit validation no longer builds against the updated survey manager, which now takes the importance levels to check as one array argument. The mandatory-and-priority unanswered-question check must keep working so incomplete surveys still block the visit.

Right now `ValidateDataAsync` first runs the base validation. If that passes, it asks `SurveyManager.GetVisitUncompletedSurveyQuestions` for the count of unanswered questions at the Mandatory and Prioritary levels. It passes them as two separate arguments, and any count above zero fails with `CustomerInfoView_IncompleteSurveyOperation_Mandatory`. The manager method probably no longer accepts a variable argument list, so this call breaks. The fix is to hand it an explicit array holding the same two levels. That matches how some of the other presenters in this update are being aligned: the stock presenters now pass explicit nulls instead of optional or named arguments. I prefer that to putting a params overload back on the manager.

Behaviour should stay the same. The levels checked, the greater-than-zero threshold, the message, and the order relative to the per-survey checks are all unchanged. Other callers of `GetVisitUncompletedSurveyQuestions` still need a look.

A test should pin three cases. A visit with one unanswered Mandatory question fails with that message. A visit with one unanswered Prioritary question fails the same way. A visit with neither goes on to the per-survey checks.